On the multi-funder service-provision certificate (the 公費 3 variant), the public-funded section prints the wrong figures for each service line. The count boxes, the amount boxes and the note box are filled from the wrong columns of the results grid on 提供サービス_実績フォロー. So the printed 公費分回数, the amount built from it, and the 摘要 do not match what the user sees on screen. The form should show each row's real public-funded count and amount, and its 摘要, for every funder prefix it handles. Without that, the printed certificates are wrong.

Today, for each grid row i, the certificate module switches on the funder prefix (10, 86, 25, 12). In every branch it reads DataGridView2.Rows(i).Cells(5) as the public-funded count. That value is split into a tens box at column 89 and a ones box at column 92, and both boxes are blanked when the value is 0. The amount, kokubun, is Int(Val(Cells(2)) × Val(Cells(5))), spread over the digit boxes up to column 107. Cells(7) goes into the note box at 110. Each branch repeats the same three reads.

Those indices no longer point at the fields the form means. The grid's column layout probably gained columns ahead of these fields. So index 5 is not the count any more, 2 is not the unit value, and 7 is not 摘要. The form then prints a neighbouring field in each box. The right positions are 6 for the count, 3 for the unit value that multiplies it, and 10 for 摘要. So the fix in every branch is to move the count reads from 5 to 6, the multiplier from 2 to 3, and the note from 7 to 10. The branch comment that names the count column needs the same update, and so does the one that names the note column. The note comment should also say that it is the 摘要 column.

I considered looking columns up by name instead of by position. That would survive the next layout change. But every form module here addresses the grid by bare index. The sister module 帳票様式第四複数公費3作成 has the same reads and needs the same 5→6, 2→3, 7→10 shift. Bringing in name lookups for one module would leave the others inconsistent, and it is a larger change than the bug calls for. I keep the index style and correct the numbers in both modules. The other form modules that read DataGridView2 by index probably need the same look before I'm done.

The edge cases stay as they are, but they now apply to the right data. A one-digit count gives "" and the digit. A two-digit count gives both digits. A zero count still blanks both boxes, because that check runs after the digit writes. Int before CInt still truncates a fractional product rather than rounding half to even. IIf still evaluates Left even when the length is not 2. That is harmless for strings, but the column moving does not change it. The 摘要 guard still tests the dtS26 row's field and not the grid cell, so a blank grid 摘要 prints as blank. The unknown-prefix branch clears the boxes without reading the grid, so it needs no change.

I need to check that all four prefix branches get all three corrections. The branches are near-copies, and missing one would leave a single funder type still printing the wrong field. The same goes for the 帳票様式第四 module's prefix branches.

The test should open a generated sheet and read the first line, row 23. The count boxes CK23 and CN23 should read "3". The amount boxes CQ23 through DC23 should read "2250", which is the unit value times the count. The 摘要 box DF23 should be blank for that fixture. With the old indices those boxes would come from the neighbouring columns and show other values. So this assertion ties the printed figures to the count, unit value and 摘要 columns. It sits next to the existing assertions on the sheet's totals.